The vehicle tech-pack code is hard to read because of bare numbers and unclear names. The method that loads a vehicle by id takes a parameter `lv` and tests `lv > 1`, but it never says which simulation phase that stands for. The step that combines pack results indexes its arrays with plain 5 and 2, where named positions are used elsewhere. `GetLastTechPack` keeps its result in a local with the same name as the method. I want these to read in domain terms, with results and call sites left exactly as they are, so future edits are less likely to pick the wrong slot.

Today `GetById(id, cy, lv)` calls the base loader and sizes the tech-pack arrays only when `lv > 1`. Below that threshold they stay null, and the summary comment warns that the pack methods then throw. The threshold is a bare integer, though, and the name `lv` does not say what is being counted. Callers pass a simulation phase, and the project has a `DataAccess.Enumerations.SimulationPhase` enumeration with a `Baseline` member. So I rename the parameter to `phase` and compare it against `(int)SimulationPhase.Baseline`. The condition stays "greater than", so Baseline itself still leaves the arrays null. This keeps behaviour only if Baseline's integer value is 1, and I need to check the enum before relying on that. I also reword the comment to say the arrays are sized only past the Baseline phase.

The routine that rebuilds a pack's values starts by zeroing the slot at index 5 for `tpCo2t`, `gdCo2t`, `crCo2t`, `rfCo2t`, `Co2t` and `kWhMi`, along with `AvgCost`. It then adds up each pack's index-2 values, weighted by `TechPackSFx[no, i]`, for every i from 0 to `no`. Elsewhere in the model the same stage index is already written as `SWT`; `ComputeAvgkWhmi` reads `kWhMi[lastTPindex, SWT, fi]`, and a comment in the CO2 averaging branches says index 5 is the position also named SWT. Index 2 is the new-vehicle stage, so I use `NEW` for it. I need to confirm that `NEW` resolves to 2 in this class's scope, because a wrong value here would quietly change every weighted sum. The fuel index stays the literal 0, since only the stage positions change. The `Co2t` total still adds `OEB[i]` in place of `crCo2t`, and that comment stays, because the total is still not the sum of the component totals.

In `GetLastTechPack`, the local is also called `GetLastTechPack`. C# accepts that, but it reads as a recursive call at first glance. I rename it to `last`. The loop still starts at 1, so pack 0, the base vehicle, is never returned unless nothing is used. It still returns the highest used index, and 0 when no pack is used.

I could have added a second overload or replaced the int with the enum type on the signature. Either would force changes at every caller and go beyond a rename. Keeping `Int32 phase` and casting the enum for the comparison leaves all call sites untouched.

The same cleanup carries over to the callers in the model. The CO2 averaging branches switch from 5 to `SWT`, and the comment that only explained the 5 is trimmed. The kWh/mi averaging locals stop being called `tco2`/`avgco2`. The record that reads the last and previous packs uses `newPack`/`oldPack` instead of `ts`/`to`. The TARF locals become lowercase `tarf`, and a redundant `Convert.ToDouble` on the TARF value is dropped. Two "Not used in the shown code" comments become simply "Not used". None of these should change any number the model produces.

Since this is meant to change nothing, a test should pin the numbers down. It should compare the SWT-stage `Co2t`, `tpCo2t`, `gdCo2t`, `crCo2t`, `rfCo2t`, `kWhMi` and `AvgCost` values after the combining step against values captured with the current code. It should check that `GetById` still leaves the pack arrays null in the Baseline phase and sizes them in the next phase. It should also cover `GetLastTechPack` when no pack is used and when the used packs are not contiguous.